The Crew group box on this form is taller than its contents need, so the info text box beneath it is pushed down and left short, showing fewer lines before it has to scroll. The crew section should be tightened so the read-only info panel gets more visible room, while its bottom edge stays where it is.

Right now groupBoxCrew sits at (504, 41) with a height of 366, so its bottom edge is at 407. textBoxInfo starts at y 413, leaving a 6-pixel gap, and is 153 tall, ending at 566. The crew group box has spare space at the bottom, which costs the multiline info box that space.

I am reducing the group box height by 26 to 340, which puts its bottom at 381. I am moving textBoxInfo up by the same 26 to y 387, which keeps the 6-pixel gap. I am increasing its height to 179 so its bottom stays at 566. This keeps the lower edge aligned with whatever else on the form lines up with it. I am keeping this to plain designer values rather than anchoring or docking, to match how the rest of the layout is set. I still need to check that textBoxCrewMax and the other controls inside groupBoxCrew fit within 340. I also need to check that nothing else sits in the band the box now covers, roughly y 381 to 413 at x 504.